In the floor's wall-hiding logic, the local that holds the dot product of the base direction and the camera direction is named `cross`. The code right beside it also takes a real cross product, so the name misleads anyone reading the branch conditions, and the doc comment has to warn that "'cross' actually holds the dot product". The variable should carry a name that says what it holds, the comment should no longer need that warning, and how walls are hidden must not change at all.

The method takes `Vector3.Dot(v3_baseDir, v3_dir)` and stores it in a float called `cross`. The next line computes `Vector3.Cross(v3_baseDir, v3_dir).y` into `z`. From there `cross` is used five times, in two ways. It is divided by the product of the magnitudes and passed through `Mathf.Acos` and the 57.29578 factor to give `angle`. It is also tested by sign in each of the four quadrant branches, together with the 45° and 135° limits. Having a variable called `cross` next to a real cross product is the confusion. The summary comment exists partly to excuse it.

I am renaming the local to `dot` everywhere it appears: the division, and the conditions `> 0` and `<= 0` in the front, left, back and right branches. I am also rewording the summary so it simply says `'dot' is the dot product` rather than "actually holds". I could leave the name and lean on the comment, but that keeps the trap for the next reader, so renaming is better. I leave `z` and `angle` as they are. `angle` briefly holds a cosine before it becomes degrees, which is a smaller oddity and outside this task. The other file in this change does the same kind of work, renaming `_curPanl` to `_nextPanel` to match its comment.

This is a pure rename inside one method, so comparisons, thresholds and `SetGOAcive` calls stay byte-for-byte the same. The only edge case is a missed use, and the compiler would report a leftover `cross` as undefined. A check should pin the wall visibility for camera offsets in each quadrant, for example (1,0,1) going down the left/right branch, and confirm it matches the behaviour before the rename.